The content, element and drawing test classes each carry their own small off-screen page viewer, their own reflection helper and their own way of finding test data. The copies have drifted: one clears to black before painting and others don't, one drags only vertically, one taps by type name. Each new test must pick a copy or write another. I want one shared way to open a page at a given size, paint it, tap or drag on it, reach private members and locate data files. I also want a shared way to start a kiosk window configured as the program configures it.

Today ContentTests, ElementTests and DrawingTests each nest a private Page class derived from PageViewer. ContentTests' Paint draws into a throwaway bitmap without clearing it. Its Tap sends a mouse down and up at a point, and it has Go and Element. ElementTests' Tap takes a type name, finds the element through a reflected Elements field and presses its middle, and it opens pages with SetPage. DrawingTests' Paint clears to black and returns the bitmap. Its Drag moves only along Y at Width / 2, and a generic Field<T> reads private PageViewer fields. Every class also builds data paths from AppDomain.CurrentDomain.BaseDirectory. The behaviour is the same idea written three ways, and the small differences make results hard to compare between suites.

I'll put one TestPage class next to TestKit in the shared test helpers. Paint always clears to black and returns the bitmap, so callers that only need layout dispose it at once. Go navigates to the absolute URI and paints once so elements get their bounds. Drag takes two full points and sends down, one move and up, then repaints. Tap at a point is simply a drag from a point to itself. Tap on an element paints first, reads its Bounds and taps the centre. Element returns the first element whose type name matches, or null. Splitting the old "tap by type name" into Element plus Tap(object) lets tests reuse the element they look up.

The reflection helper needs care. ContentTests' Get looks at the runtime type and then falls back to PageViewer fields only. It takes the property path even when there is none, which would end in a null reference. A single Get in TestKit should walk the type and each base type with DeclaredOnly, checking the field and then the property at each level. That reaches Elements on a TestPage and Bounds on any element class, whatever level declares them. A name that exists nowhere ends in an exception once the walk runs out of base types. In a test that is acceptable, since the test fails loudly rather than reading a wrong value.

For data, I'll use a Folder taken from the test assembly's location instead of BaseDirectory. That is probably more dependable under a test runner that may set a different base directory. Data(Area, Name) covers the "elem" and "draw" folders, and ContentTests' Copy can build on TestKit.Folder. Open(Url, Width, Height) replaces the three Open helpers. ElementTests and DrawingTests then go through Navigate rather than SetPage, so the button and choice tests should show that navigation and Back still behave the same.

One edge case matters. Tap now includes a zero-length mouse move, which the old Content and Element taps did not send. If PageViewer treated any move as the start of a scroll, a tap could stop firing buttons. ButtonOpensItsUrlAndBackReturns and ChoiceSavesTheChosenValueAndGoesOn are the checks that pin this down. The drawing drag tests pin down that a real drag still scrolls now that it repaints afterwards. ContentTests' painting now clears to black first; I should confirm nothing there depended on transparent pixels.

I'll also add StartKiosk<T>, which sets the AppSettings options Program.Main sets, with Timeout 0 and Printer false. It adds the kiosk language, starts Language, creates and shows the form, then lets the message loop run briefly through WaitFor. Kiosk-window tests, probably ShopForm-style ones, can share that setup rather than repeating it. The three test classes then drop their nested Page classes, their helpers and the usings they no longer need.